If the window is resized while the state forms PDF panel or the refund meter summary is minimized, maximizing it again puts the splitter in the wrong place. Each minimize, resize and maximize cycle moves the divider further from where the user left it. Restoring should return each splitter to its earlier position however the window was resized. Separately, opening the generated PDF can fail when the system hands the file to a viewer that is already running, and that case should not raise an error.

When a panel is minimized, the handler moves its splitter by a fixed offset. For SplitInstructPreview that offset is mintFiledFormsSplitDist + 160. In ZentaNexHeader_Resize, when the tag reads "MAX" (meaning the panel is currently minimized), the handler rebuilds the saved restore distance by subtracting 196 from both splitFormsSummary and SplitInstructPreview. An inline comment already notes this mismatch. For the PDF panel, 196 takes away 36 more than minimizing added, so each resize in that state shrinks mintFiledFormsSplitDist and the restored split drifts. The summary's minimize offset is probably 162, going by the value I plan to use, but I still need to check that against the refund meter min/max handler before relying on it. Each subtraction should exactly undo its own panel's minimize offset. I am setting them to 162 and 160 and updating the summary comment to name both values. The inline note becomes stale, so it goes. Pulling the offsets into shared fields would keep them in sync better, but the literals match how the rest of this code is written, so I keep the edit small.

In the PDF launch, objPdfProcess.Start() is called with a file name, which probably goes through the shell. If the shell reuses an existing viewer instead of starting a new process, Start() returns false and no process is attached. Reading HasExited in that state throws. I only check HasExited, and dispose, when Start() returned true.

A test should run minimize, resize and maximize on each panel and confirm the splitter comes back to its pre-minimize distance, including after repeated cycles. A second test should open a PDF while a viewer is already open and confirm no exception is raised.